When a desktop group is looked up and the broker returns no group, the form still lists applications and machines. They belong to whichever group was looked up before. The same lookup also leaves its PowerShell runspace open after it finishes. An empty lookup should show no applications or machines, and each lookup should release its runspace.

Today FormDG.Globals.DGUid is set only inside the foreach over PSOutput, and only from the returned group's Uid. The two later queries filter applications and machines by that Uid. If the broker returns nothing, the loop never runs and DGUid keeps whatever the previous lookup stored. It is only "0" until a lookup returns a group. So a miss after a hit shows the old group's applications and machines. The fix is to reset DGUid to "0" right after Invoke and before the loop. No group has that Uid, so the later queries come back empty. I'll also rewrite the comment so it says the value stays "0".

Separately, the runspace is created and opened but never disposed. I'll wrap it in a using block next to the PowerShell instance's own using, so every lookup closes it. A test should look up an existing group and then a name that doesn't exist. After the second lookup, the application and machine lists should both be empty.